Creating a child UI object in this scene-building code takes the same three steps at every call site: construct a named GameObject, add a RectTransform, and parent it under another transform without keeping world position. That triple is copied roughly a dozen times across field setup, toggle groups, children lists and the per-screen special cases. It makes the code noisy and lets one copy drift from the others, for example by forgetting the RectTransform or the worldPositionStays flag. I want every such site to build its child the same way, in one place, with no change to the hierarchy that results.

Right now each place that needs a UI child repeats the same sequence. It does new GameObject with a name, then AddComponent<RectTransform>(), then transform.SetParent(parent, false). This shows up in the field-populating loop that names children fieldName or fieldName + i, in SetToggleGroup for "toggleGroup", in GroupToggle for name + "Toggle", and twice in Children, once for the container and once for each numbered child. It also appears in the per-component special cases: capacityButton, guildButton, backButton, whiteBarTrasition, the factionToggle loop and heroesLayout. The copies are identical apart from the name, the parent and capacityButton keeping the added RectTransform, which makes them easy to collapse into one helper.

I'll add a small static helper, Child(Transform parent, string name). It creates the object, adds the RectTransform, parents it with worldPositionStays false, and returns the GameObject. I take a Transform rather than a Component because the call sites already use a mix of owner.transform, group.transform, parent.transform and component.transform. A Component parameter would not fit the Children case, where the parent is a freshly made GameObject. Returning the GameObject and not the RectTransform suits most callers, since they go straight on to AddComponent for Toggle, Image, Button and so on.

The one call site that isn't a drop-in swap is the hero list's capacityButton. It currently stores the result of AddComponent<RectTransform>() directly into heroList.capacityButton. After the change the helper has already added the RectTransform, so I'll fetch it with GetComponent<RectTransform>() instead. I must not call AddComponent a second time. Unity only allows one Transform-type component per GameObject, so a second add would probably fail or return null and leave the field unset.

Ordering stays the same. At every site the RectTransform is still added before SetParent, as it was before, so the child's transform becomes a RectTransform before it is reparented. Any later components still go on after parenting, as they did. The names don't change either. That includes "whiteBarTrasition", whose spelling looks unusual, but I'll leave it alone because some lookup by name probably depends on it. Everything in scope is in this file, so no other file needs to change. Other files should still be checked for any similar hand-rolled child creation, but I won't touch those here.

I'm choosing not to push further, for example by having the helper take a component type and return it. Callers vary too much for that. The field loop goes through Add(child, parts[i]) or keeps the GameObject. Other sites add Image and Button together, or set up a Toggle and then assign its group. A single name-and-parent helper covers all of them without making some callers awkward.

A test should pin down that the built hierarchy is unchanged. Each child created this way should have a RectTransform, sit under the expected parent with the expected name, and have a default local transform, which confirms the false worldPositionStays argument. HeroList's capacityButton should be non-null and be the RectTransform of the "capacityButton" object. Children should produce a container holding exactly count numbered children, each carrying the requested component. The toggle group should hold one toggle per field, each with its group set.